The Generic Plugin now ships as its own GenericPlugin.dll. It is switched on through an entry in the DashboardPlugins file, the way the README shows, and that entry gives it a title and a parameter string. The tests still assume it lives inside TallaVan.exe and always appears on the Insert menu as "Generic Plugin". The suite needs to match how the plugin is really delivered, and it should check the README's example end to end: the title appears on the menu, inserting it shows the configured string, and the string survives save and reopen.

Today the tests treat "Generic Plugin" as a built-in. The startup test expects the Insert menu to read "Generic Plugin", "Performance Monitor", "Event Log". The empty-plugin-file test expects three Insert items. The insertion test adds a Generic Plugin panel among the samples. The direct `DashboardHelper.CreateItemControl` checks build item strings that name TallaVan.exe as the assembly for `DashboardManager.GenericPlugin.GenericPlugin`. The save/open test inserts "Generic Plugin" into the second view. All of that rests on the plugin being part of the default set.

That is no longer how the plugin is meant to be used. It lives in GenericPlugin.dll, and it only appears when a DashboardPlugin entry names that assembly and supplies a title and param. So, with the default plugin configuration, the Insert menu should show only "Performance Monitor" and "Event Log". The built-in expectations have to shrink: two entries on the menu, a count of 2 instead of 3, and the Generic Plugin panel dropped from the insertion sequence. Dropping that panel moves the second Event Log from index 3 to index 2. The refresh check that reads that panel's control must follow it, or it will read past the end. The direct `CreateItemControl` strings should name GenericPlugin.dll, because that is the assembly the item actually loads from.

To cover the configured case, I want a small helper that writes the README's plugin file verbatim. It has the default TallaVan.exe entry plus a GenericPlugin.dll entry titled "Team Notes" with the param "Friday review at ten". I prefer a helper that tests opt into over changing whatever default plugin file the fixture sets up. Most tests are about the built-in samples and should keep running against the plain configuration. The empty-file test already writes its own file in the same way, so this fits the existing pattern.

The new test writes that file, opens the form, and checks the Insert menu for "Team Notes", "Performance Monitor", "Event Log". The configured title should come first, ahead of the default samples. It then inserts "Team Notes" into a view and pins the full panel name: "Team Notes|This a multi purpose generic plugin.|GenericPlugin.dll|DashboardManager.GenericPlugin.GenericPlugin|Friday review at ten". I take that description text, including its missing word, exactly as the plugin reports it. It is probably defined by the plugin, not by the entry, so the test should reproduce it rather than correct it. The test also checks that the panel's single Label shows the param string. That proves the param travels from the plugin file into the control and is not just stored in the name.

The save/open test should use the same README configuration and insert "Team Notes" instead of "Generic Plugin". Its existing check, that the reopened control types are EventLog, PerformanceMonitor, GenericPlugin, still holds. I'll add a check that the reopened Team Notes panel's label still reads "Friday review at ten". Restoring the type alone would not catch a lost param.

One thing needs a look: whether `PluginFile` is reset between tests. If the README file written by one test carried over, the startup test's two-item menu expectation would become order-dependent. I expect the fixture rewrites or removes it per test, but I'll confirm that before relying on it.